Shmoo output sometimes names the X and Y sweep types wrongly. Some of these enums have aliases, so plain ToString can print any of the names for the same value. This affects the shmoo debug log lines, the shmoo folder name, and the shmoo map in the raw-text log. The same problem appears in channel-info and DPS-mode text. These places should always show the enum's declared name, such as "DPS" or "Period", so that logs and saved folders are predictable and can be searched and matched.

Today the shmoo service puts XType and YType straight into interpolated strings. That happens in two debug logger calls, which print Slot, PatternName, Site and the X/Y values. It also happens when it builds the folderName passed to GetPatternShmooPath, in the form "x-{XType}-first-last-count-y-{YType}-...". Interpolation calls ToString. Where an enum declares aliases (two names on one underlying value), ToString may print any of them. So the folder name and log text can show an alias instead of the declared name.

The helper in Ixvotor.Core.Common already has a Format(Type, object) that gives the intended name. I will add a small Format(this Enum) extension that forwards to it, then call XType.Format() and YType.Format() at each of these spots. Fixing the enum declaration itself is another option. I avoid it because other names may depend on the aliases. Another option is to special-case each call site, but that would spread the fix around. An extension keeps each call site to a single short call.

The same pattern shows up elsewhere. The shmoo map text that goes to NLog and the raw-text log, channel-info ToString methods, DPS-mode exception messages, the supply status table, and the flow parameter value formatter (for enum values only, keeping null as null) all need it. Files that now use Format need the Common using. Tests should pin the folder path to match "x-DPS-...-y-Period-" and check that the raw-text log contains "XType:DPS \t XBegin:800" and "YType:Period \t YBegin:10". A parameter test should also confirm that XType reads back as "DPS".